Several local variables in the main window code carry names copied from elsewhere, and the names no longer match what they hold. The watermark, image-age and image-frame "already applied, continue anyway?" confirmations each store their message box in a variable called overlayConfirm. The generic endless-progress command handler runs its work on a thread called cloneIntoSelectionThread. Anyone reading or debugging these paths is misled about which dialog or operation is involved. Each variable should be named for what it actually is. Behaviour, dialog text and threading must stay exactly as they are.

Right now three separate confirmation branches build a POMessagebox and put it in a local named overlayConfirm. The first uses the Photooptimizer.Mainwindow.WatermarkDone strings, the second ImageAgeDone and the third ImageFrameDone. Each then calls HandleShowModalDarkenParent and, on a false result, sets bReturn to false and cancels the settings. None of them is about an overlay. The name was probably carried over from a similar overlay check and never adjusted. Each local lives inside its own block, so the compiler accepts the repeated name. A reader searching for overlayConfirm, though, lands on three unrelated dialogs.

HandleDoCommand6iEndlessProgress has the same problem. It starts an STA thread at normal priority that runs the requested command and logs any exception. The method then shows the main progress and polls that thread with Join(50) while IsAlive, pumping UI events in between. The thread is called cloneIntoSelectionThread, but the method is a general command dispatcher for whatever nCommand it is given. That name suggests only clone-into-selection goes through here, which is wrong and confusing when diagnosing hangs.

I want pure renames. The dialogs become watermarkConfirm, imageAgeConfirm and imageFrameConfirm, matching their localisation keys. The thread becomes handleCommandThread, matching the method it belongs to. I could have pulled the three near-identical confirmation blocks into a shared helper, since they differ only in key, default text and the cancel handling. That would widen the change into behaviour-adjacent refactoring of the cancel paths, so I'll keep this to naming and leave any consolidation for later. I also won't touch the thread's name property, apartment state or priority. The thread setup is unchanged apart from the variable name.

The edge to watch is completeness. Every use of each renamed local has to change with its declaration: the HandleShowModalDarkenParent call in each branch, and the SetApartmentState, Priority, Start, Join and IsAlive uses on the thread. If one is missed, the build fails, because the old names will no longer exist in those scopes. I'll grep the file afterwards to make sure no overlayConfirm remains in the watermark, age or frame branches. I'll also make sure cloneIntoSelectionThread is gone from the command method. Any genuine overlay branch elsewhere that legitimately uses overlayConfirm should be left alone.

Behaviour does not change, so no new unit test is needed. A successful compile is the main check. A quick manual pass is also sensible: reapply a watermark, age effect and frame, confirm each warning still appears, and check that choosing No still cancels. Then run one long command through the endless-progress path and make sure the UI stays responsive and the method returns as before.